When PC-DMIS is connected but no part program is open, the write-to-part-program, verify-marked-features and read-part-program commands stay enabled and can be run even though there is nothing to act on. They should only be available while a part program is active.

Right now the CanExecute predicates for _Command_WriteToPP and _Command_VerifyMarkedFeatures check only that AllCSVFeatures is not Nothing, that IsPCDConnected is true, and that the view model is not IsBusy. Being connected to PcdApp does not mean a part program is loaded. So the user can trigger WriteToPP or the verify action, and that code probably reaches into PcdApp.ActivePartProgram and fails or does nothing useful. I'll add a PcdApp.ActivePartProgram IsNot Nothing check to each predicate, placed after IsPCDConnected. The AndAlso short-circuit means PcdApp is only touched once the connection check has passed. The read-part-program command in the other partial file needs the same guard, because it has the same gap.

Gating at CanExecute is better than adding null checks inside each action, because the buttons then show that they are unavailable. One catch: the predicates only re-run when CommandManager requeries or when something raises CanExecuteChanged. Opening or closing a program in PC-DMIS may not trigger that, and this still needs a look. A test should confirm that each command's CanExecute is false when the app is connected with no active program, and true once a program is open.